The cashier's workbench actions do not line up across the module. The buttons, the quick keys and the dispatching view models each refer to the same action, such as whole-order cancel, shift handover or reprint, by a different `WorkBenchEnum` name. The names in the older cashier view model's dispatch switch are especially unclear, for example `SipingPendingOrder` or `InventoryToiletCleaning`. As a result the code is hard to read, and a button or hotkey may fail to reach the handler it is meant for. Every workbench action should have one clear name that all publishers and dispatchers use, and each should still trigger the same behaviour as today.

The older cashier view model handles workbench requests in a `switch` over `WorkBenchEnum` and sends each case to a handler. `DeleOrderMethod`, `WholeAllowanceMethod(scene)`, `SendTareMethod`, `SettleDutyDailyMethod("class")` and `SettleDutyDailyMethod("day")` are among them. The case labels it uses today are names like `SipingPendingOrder`, `AssignSesame`, `FullAssignDiscount`, `Peeled`, `RePesaging`, `TodayPunchOut` and `Group`. Where they come from is unclear, and they say little about what the handler does.

The same actions go by other names elsewhere. The quick-key setup in the V2 view calls `OpenWorkbenchMethod` with `B_Leave`, `B_Take`, `B_Refund` and `B_Handover`. The workbench dialog publishes `WholeCancelState`, `GiftCouponState` and `OrderRemarkState`. The V2 view model's own switch uses `DeleteItem`, `TotalAmtReduce` and `TareInput`. If these are separate enum members, a publisher and a dispatcher can quietly disagree, and the `switch` has no default branch to catch it. Some buttons or hotkeys then probably do nothing.

I'm settling on one vocabulary for the enum and rewriting every reference to it. That means `WholeCancel`, `WholeDiscount`, `OrderDiscount`, `Shelling`, `CheckDiscounts`, `ReWeight`, `ReturnGoods`, `RepeatPrint`, `TakeOut`, `QueryVip`, `OpenRecharge`, `VipRegister`, `ClassShift`, `DayShift`, `OpenInventory`, `PayIn`, `OrderBargain` and the rest. Two other options exist. I could keep aliases in the enum, or add a lookup table that maps old names to new ones. Both keep several names alive for one action, and that duplication is the source of the confusion. One name per action, used the same way by publishers and by both switches, makes any mismatch easy to spot. In this file's switch only the case labels change. Every handler keeps its arguments: the `scene` still goes to the discount and bargain handlers, and "class" and "day" still separate shift settlement from day settlement. Some members keep their existing names, including `ClearZero`, `OrderRemark`, `OrderQuery`, `Practice`, `StorePay` and `Cashs`. I'm not fixing odd spellings in the chosen names, such as `OpenTherCash` or the `Method` suffix on `VipCreditSettleMethod` and `IntegralDumpMethod`. Renaming those is a separate job.

I need to be careful with the mapping. It follows each handler, not the old label text. `SipingPendingOrder` led to `DeleOrderMethod`, so it becomes `WholeCancel`. `AssignSesame` led to `WholeAllowanceMethod`, so it becomes `WholeDiscount`. `FullAssignDiscount` becomes `OrderDiscount`. The quick keys match on the same basis: `CashView_OrderDelete` goes to `WholeCancel` and `CashView_OrderDis` goes to `WholeDiscount`. The region comments there (挂单, 提单) no longer describe what those keys do, which is worth a look.

This file no longer needs the usings for `Models.Dialogs.UpdateOrder`, `UpdatePrice`, `UpdateWeight`, `ItemsClass` and `PayView`, so they go. The build will confirm nothing else in the file depends on them. Other places need the same treatment. The V2 view model gets the same relabelled switch, and its `EventsType` checks are renamed too (`UpdateWeightSetting`, `VipBilling`, `PosQuickKeySave` and others). The dialog publishers drop the `State` suffix, and the quick-key bindings get the new names. Any remaining reference to an old member, including ones in XAML bindings or saved configuration, still needs a search.

A test should publish each `WorkBenchEnum` value the way the dialog and the quick keys do, and check that the intended handler runs. It should also check that `ClassShift` and `DayShift` pass "class" and "day", and that `WholeDiscount`, `OrderDiscount` and `OrderBargain` pass the scene through. A second check should confirm that every value any publisher sends has a case in both dispatch switches.